When an original-file (DATANATURE) export runs as a scheduled task and alert checking is switched on for a button-type template, the run should leave behind an alert result. That result should name every alert condition the data meets and show the rows that met it. Conditions the data does not meet should be left out. Today nothing confirms this, so the alert step of a scheduled run could silently write nothing or the wrong thing. I want the behaviour pinned by an end-to-end run of the output executable, with alerts enabled in the options and the expected result checked.

The fixture builds a temporary server layout. It saves a `COptionInfo` that only sets `ExcelFileKind` to XLSX, writes a small `sales.csv` with 支店, 商品, 売上 and 数量, and writes a `sales.thm` template list of three templates (cross, list, PDF cross), each given by ID, type, name, row levels and column levels. `Run` starts `dnepOutput.exe` under mono with job id 20261213_1 and points the registry and event log variables into the test folder. No template in the list carries alert conditions, and the options leave mail data alerts at their default, so no existing test ever reaches the alert path.

To reach it I need three things in the fixture. First, the saved options must turn alerts on, so I set `UseMailDataAlert` to `EUseMailAlert.YES` next to the Excel kind. Second, the template list needs a fourth entry of type `TEIKEI_BUTTON` that has conditions. I add them after an empty column: 高売上 as 売上>=100 and 大量 as 数量>=10. The code that reads the template list will probably have to accept these extra columns and evaluate the conditions. That needs a look in the files it lives in. Third, the job must look like a scheduled run. So I set `ParentProcessType` to Task, `ActionType` to ALL, and add template 4 with true to `CheckTemplateInfo`. Alerts are probably only evaluated for task-driven runs, which is why I copy that setup rather than an interactive one.

Where the result file lands is the awkward part. The engine probably writes it under the system temp folder, and the test must not depend on the machine's real temp directory or leave files behind. Pointing the child process's `TMPDIR` at `m_strDir` keeps the output inside the test folder, which `Dispose` presumably cleans up. I would rather redirect the environment than hard-code a temp subfolder layout in the assertion. So the test searches `m_strDir` recursively for `20261213_1_1.xml`, and `Single()` (hence the new `System.Linq` import) also asserts that exactly one such file exists. The name joins the job id passed on the command line with a trailing `_1`. What the suffix means is unclear to me; it may be a sequence or condition index. The test only relies on the full file name.

The data is chosen to pin the comparisons exactly. The 東京 りんご row has 売上 100, exactly on the `>=100` boundary. So 高売上 must show up, and the comparison must be inclusive. That row's 商品 is りんご, so the matched row's data must also appear. The largest 数量 in the data is 4, well short of 10. So 大量 must not appear at all, which checks that conditions the data does not meet are left out of the result rather than listed as false.

Setting `TMPDIR` applies to every `Run`, not just this test. The other tests should not care, since they check explicit output paths under `out` and `web`. Any stray temp files now land in the test folder, which is harmless.

The new test, `Alert_ConditionMet_WritesTheAlertResult`, asserts a SUCCESS exit code for the DATANATURE kind. It asserts that the result file exists and is unique, that it contains 高売上 and りんご, and that it does not contain 大量. Together these pin the option switch, the scheduled-run gating, inclusive threshold handling, and the leaving out of conditions the data does not meet.